The offline drive status view model has no way to be built with everything it needs. Its file-system and XML data provider fields never get set, so it can't read offline drive data. It should be constructible with its view and services passed in, like the other status view models.

Right now DriveStatusOfflineViewModel declares m_FileSystem and m_XmlFileProvider, but no constructor takes them. Anything that relies on them for offline data would hit null. The base class probably already takes a status view, localization provider, logger and drive adapter container. The offline variant needs those plus IFileSystem and IXmlDataProvider. So I'll add a constructor that passes the shared four to base and stores the two extra ones itself. That keeps the base signature unchanged rather than pushing offline-only services into it. The view parameter is typed StatusInfoView, so I need the View namespace, and Core.Lib.Utils is probably where IFileSystem or a related type lives.

Whoever creates this view model, most likely a DI registration or factory, still needs checking so it resolves the new parameters. A test should build the view model with mocks and confirm the file system and XML provider get used when offline data loads.